Several server pushes to the signed-in user are mis-decoded or dropped. The ban broadcast arrives on 500008, but the client reads that id as the player-flags update, which really comes on 500009. So bans never reach the ban handling, and flag updates are never applied. The room countdown push (500016) and the audit result push (500017) are not decoded into anything usable either. Bans should reach the user, flags should update, the countdown should be announced to the app, and an approved new head should update the remembered account on the login screen.

Today the user push service registers a decoder for 500008 as BraodUpdatePlayerFlags, and its OnPush switch sends 500008 to setFlagsPush. The server's player-flags push is UC_PlayerFlags on 500009, while 500008 carries the ban broadcast. So a ban payload gets parsed as a flags message and probably corrupts the master profile's flags. Nothing listens on 500009 at all. The service already observes 500017, but I find no decoder registration or switch case for it. Nothing handles 500016.

The fix is to match the ids to the server's meaning. 500009 gets the BraodUpdatePlayerFlags decoder and keeps going to setFlagsPush. 500008 decodes as BroadcastBan and goes to setUserBanPush. That method should put the ban on the event bus, where UserBanMonitor in the user module picks it up; I still need to confirm that it does. 500016 decodes as CountdownStart and is republished as RoomCountDownStartEvent, so room code can react without knowing push ids. 500017 decodes as UserAuditDetailRes and goes to setAudit, the existing method that applies audit results to the master profile. The countdown id also needs AddObserver in the subscribe block and DelObserver in the teardown block, next to 500017. If I miss either one, the push is ignored or keeps firing after sign-out.

I could leave 500008 alone and guess the message type from its content. I won't: the protobuf types cannot be told apart reliably, and the id table is the contract. Registering the decoders here, in the service that owns the signed-in user, also keeps them in the one place where observers are added and removed. It avoids scattering them across the modules that consume the events.

In setAudit, when IconStatus is AsAuditPass, the code copies res.Icon onto the master profile. Nothing tells AccountManager, so the remembered account keeps showing the old head. Publishing MasterIconChange right after the assignment lets AccountManager update it. The event only fires on a pass, so a rejected or pending head leaves the remembered account as it is. A separate change in the IM manager also puts the raw BroadcastMaskDateMatchPush on the bus for MainPanelView. It follows the same pattern of exposing the push object itself, but it doesn't affect this file.

Tests should check each of these. The existing flags test must move to 500009 and still see Flag2 become 0x2a0. The relogin test should also send a BroadcastBan on 500008 with a unique remark and wait for that remark on the bus. UserBanMonitor is WPF and can't load under Mono, so the test stops at the bus. A new test should log in and wait for the current account to have an AccountId. It then pushes a passing UserAuditDetailRes on 500017 with a fresh icon path for the master profile's id, and waits for the current account's Icon to contain that path. The countdown event has no test yet; a bus-level check for it would be cheap to add later.